The extension editor's per-platform pages, such as the iOS one with its framework list and "add framework" flow, no longer build against the current GUI and core libraries. They still use old enum members, delegate names and namespaces. These pages need to compile and behave as before so the extension editor can open them again, with the same framework rows, the same double-click editing, and the same Mac-versus-Windows choice when adding a framework. Until they build, platform settings for an extension cannot be edited from the editor at all.

This file builds the iOS page of the extension editor. AddIosFramework picks the Mac or Windows path from the platform's OS type. A helper runs Igor through a CmdProcess and captures its standard output into a StringBuilder. A table lists system frameworks, with a fixed 24-pixel checkbox column, a name label and a combo. Each row gets a slow-double-click handler that starts editing. The code is written against names the libraries probably no longer offer: eOSType reached as System.eOSType through CoreOS.System.Platform, eOutputStream.StandardOut | eOutputStream.Tmp, eMouseButtons.MB_none, eGridLayoutMode.PixelFixed and the MouseCallback delegate. A sibling permissions page has the same issue with eGridLayoutMode_Percentage and MouseCallback, so this is probably a broad rename in the GUI and core APIs, not one file drifting.

The need grows because the main properties window is about to open the Android, iOS, tvOS, HTML5 and Mac pages from its buttons. These page classes then have to compile and run. I want the smallest change that maps each old name to its current one without touching the logic. MouseEvent takes the place of MouseCallback with the same (x, y, buttons) shape. Pixels and Percentage replace PixelFixed and the prefixed eGridLayoutMode_Percentage. eMouseButtons.None replaces MB_none. For the OS check I use fully qualified global::Core.CoreOS names. Inside the SolbeTec namespaces, a bare CoreOS or System can bind to the wrong thing, and the check should read the same no matter which usings are present. The code also writes Gadgets.Label. From inside SolbeTec.Plugins.ExtensionsEditor, a bare Gadgets probably doesn't resolve to SolbeTec.GUI.Gadgets, so I add an alias. That is less churn than rewriting every qualified use. The usings for SolbeTec.Localisation, SolbeTec.Core.Commands and GameMaker.DebugTools are probably unused or gone, and I drop them. I still need to confirm nothing else in the file depends on them.

The one mapping that isn't purely a rename is the output stream. The old call OR'ed two flags, and the current enum seems to offer a single Information member. I need to check that Information still routes Igor's standard output into the stdOut builder passed to CmdProcess, because the completion handler depends on what was captured. The exit-code rule stays as it is: only zero means the zip reached the destination folder.

Other pieces need to line up. The main window's new platform buttons construct these pages with a null parent gadget. The base class's CreateLayout has to accept that null and still return the window, and DialogOpenFile must be present for the add-framework flow. The other platform pages probably carry the same old names and need the same treatment.

A test should pin down several things. The project builds. Each platform button opens its page once, and a second click reuses the open page. On a Mac the framework picker takes the Mac path, and elsewhere it takes the Windows path. A framework row keeps its 24-pixel checkbox column. A slow double click on a row or label starts in-place editing. Igor's output is still captured, and a nonzero exit still counts as failure.